The UI code reaches the effect manager singleton through several different accessor names, such as `current`, `sharedInstance` and `Instance()`, where it should use the one real accessor. In this file the calls that create effects must use `TSingleton<EffectMgr>.instance`, so the code builds and the effects load again.

Two places in this file start async 2D effect loads through `TSingleton<EffectMgr>.current.create2DAsync`. One is the same-card effect on `transform`. The other is the job-icon effect on `m_job_icon.transform`. Other files reach the same singleton in different ways: `sharedInstance`, `Instance()`, and for `HttpMgr`, `Instants`. Those files are being moved to `instance`, except the explore treasure file, which moves to `Instance`, so `instance` is the member to standardise on. `current` is probably not a member of `TSingleton`. I am not adding an alias for `current`. That would keep the scattered naming, and every other caller but one, which uses `Instance`, is converging on `instance` anyway.

Only the accessor changes. The arguments (`SAME_CARD_FX_NAME` or `fxName`, the parent transform, the 0f delay) stay as they are. The callbacks stay too: one keeps at most one effect attached, and the other leaves the current effect alone when a load fails. I still need to search the project for any remaining `current` uses on `TSingleton`. The best check is a clean compile, plus a look that both effects still appear on the card and the job icon.